The hand-written entity classes in ITestPatternDocument, such as the test pattern state, pattern data and property classes, are now also produced by the entity build. This leaves two competing definitions of each class. Only one definition should compile, so that the built version is authoritative and the two can no longer drift apart.

Today this file still holds the full hand-written TestPatternStateData class inside ITestPatternDocument.Types. It is backed by one LoroMap and exposes properties such as LogoType and UserLogoLocation through backing fields like LogoType_. The build now emits the same class as a partial, with its fields declared in a separate file, so keeping both would produce duplicate members. I want to keep the old copy readable for comparison instead of deleting it. So I wrap the class in #if LEGACY_ENTITY_GENERATION and add a comment pointing to ITestPatternDocument.ITestPatternState.cs. The ITestPatternStateData interface after it must stay outside the guard.

The same treatment applies to the sibling file. There, TestPatternData and each property class get guarded. ITestPatternData and its nested Types also have to become partial so the built pieces can extend them. This file's interfaces may need the same check. A build without the symbol should compile cleanly. Existing tests reading and writing these properties should behave the same.